HttpHelper's generic Send<T> keeps only the latest callback in a shared field. When two requests overlap, the first response goes to the second caller's handler, or to no handler at all if the type argument differs. The threaded request path also reports only WebException failures to the callback. Any other exception on that thread is never reported, so the caller waits forever. Several paths also leave request streams and error responses open. Each request should reach its own handler, every failure should be reported, and connections should be released.

Right now Send<T> assigns the caller's handler to the instance field Callback and then passes PostData a handler bound to httpCallback<T>. When the response arrives, httpCallback<T> reads this.Callback and casts it with "as CallBackEventHandler<T>". The field holds whatever the most recent Send stored. So if a slow request is still in flight when a second Send runs, the slow request's answer goes to the second caller. If the two calls used different T, the cast gives null and nobody is called. The old comments even admit this. Because HttpHelper is a singleton reached through Instance, overlapping calls are the normal case.

The simplest fix that keeps the existing shape is to stop storing the handler at all. Send<T> can hand PostData a lambda that captures its own callback and forwards it to httpCallback<T> as a parameter. Then the Callback field goes away entirely. I'd rather do that than lock around the field or keep a per-URL map. A lock would serialize requests that are supposed to run in the background. A map would break down when the same URL is requested twice. Capturing the handler in a closure gives each request its own handler.

On the threaded path the catch only handles WebException. An IOException, a protocol violation or a failure inside the response reading would escape the thread and never reach the callback, so the caller waiting on it hangs. I'll widen that catch to Exception. The "-1,<message>," format and ResultI of -1 stay the same. The doc comment on CallBackEventArgs.resultI says "-1 on a WebException" and should say "-1 on a failure" instead. In that catch, a WebException that carries a Response should have the response closed, and the request aborted, so the connection goes back to the pool. The same response-closing belongs in the synchronous catch blocks. The multipart/upload-style method also gets request.Abort() there.

Separately, both places that write a body call request.GetRequestStream().Write(...) and never close the stream. Wrapping it in a using makes sure the body is flushed and the stream released before GetResponse. Other files have the same kind of leak: a response that is never closed when no download starts, and archive and zip streams left open when extraction throws. Those get fixed alongside this one but don't affect the logic here.

The test should reproduce the overlap directly. It should start a request that stalls, then immediately send a fast echo request with a different handler. Then it should assert that each handler receives its own body: the stalled one gets the sample content and the fast one gets "two". Before the fix, the stalled response would land in the second handler. The existing single-call echo assertion should keep passing unchanged.